Several UI scripts carry needless local variables: dictionaries are copied into temporaries only to be looped over, and positions go through a scratch Vector3 before being assigned. This clutters the code and hides intent. It should be tidied up with no change in behaviour.

In TableView, the pot loop copies `_data.Pots` into a local `IDictionary<int, ChipsPileData>` named `_pots` and then iterates over it. The underscore prefix makes that local look like a field. In the gift placement branch, `newElem.transform.localPosition` is read into `pos`, `pos` is overwritten with `start`, and then it is written back. Both are dead temporaries. I'll iterate `_data.Pots` directly and assign `start` to `localPosition` in one step. I'm keeping the iteration in place instead of adding helpers, because the aim is only to remove noise.

The same pattern shows up in ScratchTicketPanel, GiftsTab, ExperienceTab and AchievementTab, and ChipsPileView has a redundant `(Vector3)` cast on `relativeSize`. I'll clean those up together. One thing to check: `Pots` should be read only once per loop either way, so a property with side effects shouldn't matter. A test, or a careful look in the editor, should confirm that pot piles and gift start positions come out the same as before.